The camera zoom toggle in cam_zoom.Update is cluttered in the same way as the game script. A local `bool True = true` is compared against, and a temporary float is computed before it is copied into a position vector. I'd like it cleaned up so it reads plainly, with no change to how the middle-mouse zoom behaves.

Right now Update declares a local `True` set to true. On a middle mouse press it flips isZoomed, then checks `isZoomed == True`. In each branch it computes a float tmp from transform.position.x plus or minus zoom, copies transform.position into cp, sets cp.x to tmp, and writes cp back. That works, but the fake boolean constant hides the fact that this is an ordinary bool test. The tmp read of position.x is also redundant, since cp already holds the same x.

I'll test isZoomed directly and adjust cp.x in place with += and -= zoom. The copy-modify-assign through a Vector3 has to stay, because the position struct can't be modified through the property. Behaviour is the same: press, toggle, shift by zoom, and the paired shifts still cancel out. I'm applying the same cleanup to the game script's camera lifts, its arrayWalls declarations and loadTotalScore. A quick manual check is enough: two presses should return x to where it started.